In the shooting countdown's OnGUI, the local holding the time left is called `deltaTime`. That reads like Unity's per-frame `Time.deltaTime` but actually holds remaining seconds. Rename it so the countdown's meaning is obvious, and keep the on-screen behaviour the same.

When `countdown` is set, OnGUI computes `maxTime - (Time.time - startTime)` and stores it in a local named `deltaTime`. It truncates that to whole seconds modulo 60 for the "shoot now!" box and calls `end()` once the value is at or below zero. The value is the time left, not a frame delta. The name collides conceptually with `Time.deltaTime`, so a reader could easily think the check fires after one frame or misuse the variable later. I'm calling it `remainingTime` because it says exactly what the value is. The arithmetic, the `<= 0` comparison, the `(int)` cast and `% 60`, and the GUI style stay the same, so the displayed seconds and the point at which `end()` fires don't change.

The health bar style in the ship script has the same problem. A local `GUIStyle` named `health` shadows the `health` field, which forces `this.health` for the bar width. I'm renaming it to `healthStyle` in the same sweep. No test is needed beyond checking that it compiles and the countdown still ends on time.